In the emoji text layout loop, the variable that holds the length of a matched emoji token is called `substract`. The name is misspelled and says nothing about what the value means, which makes the offset arithmetic hard to follow. Give it a clear name without changing behavior.

Right now `emojiMatching(text, offset)`, when a matcher is set, returns how many characters of the emoji token start at `offset`. Otherwise the value stays 0. The code then uses that count four ways. It gates the emoji branch when it is greater than 0. It is the length passed to `Substring`. It moves `start` past the token. It advances `offset` by that count minus one, so the loop's increment lands exactly on `start`. Calling this `substract` suggests a subtraction that never happens. I want to rename it `emojiLength`, because that is what every use treats it as. A longer name like `matchedEmojiCharCount` seems heavier than needed.

This is only a rename. Every reference inside the method has to change together, and the surrounding comment about skipping the rest of the token stays accurate as it is. Nothing about the arithmetic changes. So a test, if one exists, should confirm the output is unchanged for text with no matcher, text with no emoji, and text with several adjacent emoji. I'm also tidying similar poor local names in a couple of other scripts at the same time.